DayTimeManager has two places that need every fish in every aquarium: starting a new day and the server RPC that makes all fish hungry. Each one walks the aquariums and their stored fish with its own copy of a nested loop. That copying makes the code harder to read and easy to let drift apart. Both places should get their fish from one shared source. Behaviour must stay the same: a new day resets each fish's day and makes it hungry, and the RPC only makes fish hungry.

Right now StartNewDay and MakeAllFishHungryServerRpc each call FindObjectsByType<Aquarium> with no sorting. Each then loops over aquarium.GetStoredFish() and reaches into fish.FishBehaviour before calling ResetDay and MakeHungry, or MakeHungry alone. The only real difference between the two is which methods they call. So I want one private static helper that returns an IEnumerable<FishBehaviour>, built with SelectMany over the aquariums and Select to the FishBehaviour. Then both callers become a flat loop over that helper. I prefer this to a helper that takes an Action per fish, because each caller can still choose its own calls and order plainly. The helper is lazy, but each caller enumerates it exactly once, so it still runs one lookup per call, as today.

Order matters in StartNewDay: ResetDay must still run before MakeHungry for each fish. The query is static and uses only the static FindObjectsByType, so it works. I need to add System.Linq and System.Collections.Generic. Whether GetStoredFish can hold a fish whose FishBehaviour is null is worth a check, but that risk is no different from the old loops. A test should confirm that with several aquariums, every stored fish is reset and made hungry on a new day, and that the RPC only makes them hungry.